When a managed archive is wrapped in a top-level folder named after its install folder, and it also contains a subfolder with that same name, flattening misplaces the inner contents. Both the top-level files and the same-named inner folder should end up where the archive intends.

The flattening step in UpdateEngine walks each entry of the extracted wrapper folder. It moves every entry to componentPath combined with the entry's file name. When the wrapper is called "Maps" and holds its own "Maps" subfolder, that subfolder's target is the wrapper folder itself, which still exists and is still being enumerated. So the inner folder collides with its own parent, and "Maps/Maps/inner.txt" never ends up at Mods/Maps/Maps/inner.txt. The fix is to move the wrapper to a unique name first, something like _flatten_ plus a GUID under componentPath, and then enumerate from there. After that, no entry can name the folder it lives in.

I prefer a throwaway name over special-casing the same-name entry, because one move covers every name collision. The GUID keeps it clear of real mod entries. The cleanup that removes the emptied wrapper afterwards probably needs a look, so that it targets the moved-aside path. I will add a test for a managed "maps" component whose archive carries a Maps/ wrapper that its file paths are rewritten to drop. It should pin down that top.txt lands at game/Mods/Maps/top.txt and inner.txt at game/Mods/Maps/Maps/inner.txt, and that UpdateAsync reports Success.